The test host's `mouse` command can only press, move and release the pointer at screen or world coordinates, and it always reports that the pointer is not over UI. That leaves no way to drive UI elements that react to pointer press and release rather than to a click, such as a pressed-colour effect on a button, from a test script. I want `mouse down|move|up X Y` to also accept an optional object path in place of `world`. The named UI object should then receive the pointer-down and pointer-up events, and the pointer should count as over UI, so story and chapter menu tests can exercise these handlers.

Right now the command dispatcher parses `mouse` as action, X, Y and an optional fourth word that only matters when it is exactly "world". `Mouse` converts world coordinates through Camera.main when asked and sets `Input.pointer`. It always sets `EventSystem.current.pointerOverUI` to false, flips the held/down/up flags and advances one frame. Nothing ever reaches an `IPointerDownHandler` or `IPointerUpHandler`. So components like `UpdateImageColorOnPressed` on the chapter menu's no-ads button are unreachable from tests. `click` probably goes through a click path and does not produce press/release.

I'll reuse that fourth word. If it is present and not "world", it is a path, passed to `Mouse` as a new optional `on` parameter. That keeps the existing grammar and stays compatible with current scripts. One catch is that world coordinates and a target can't be combined, which is fine for UI targets in screen space. Adding a fifth word is the other option the code suggests, but it would complicate the usage text for little gain. When `on` is given, `pointerOverUI` becomes true, so game code that checks it ignores the press as a world interaction, as a real UI press would.

For dispatch I look the object up with `FindActive(on)`. I build a `PointerEventData` with `pointerPress` set to the object and `position` set to the screen point. On "down" I call each `IPointerDownHandler` among its components, and on "up" each `IPointerUpHandler`. Each call is wrapped in `Engine.Safe` with a label naming the path, so a throwing handler gets reported and doesn't abort the command. I snapshot the handler list with `ToList()` in case a handler changes components. "move" fires nothing. If the path doesn't resolve, `go` is null and no handlers run, but `pointerOverUI` is still true because it depends only on `on` being non-null. I need to check what `FindActive` does on a miss. An unknown action still prints the usage and returns early, before any dispatch, and that message and the catch-all usage line both gain `[world|PATH]`.

A test should press the no-ads button with `mouse down X Y PATH` and check that its icon takes the pressed colour. It should then check that `mouse up` restores it. It should also confirm that plain `mouse` and `mouse ... world` still behave as before, with `pointerOverUI` false.